GetRegAppSettingBool reads the same registry value twice, once to check that it exists and again to convert it. If the value is removed or changed between those two reads, the result can be wrong or can throw. It should read the value once and use that result consistently.

Right now GetRegAppSettingBool opens the key under Software\WADServices\ plus iSection. It calls lKey.GetValue(iKey) to test for Nothing, then calls it again and passes that second result to CBool. Each call is a separate registry read. If the value disappears or changes between them, the existence check has approved something different from what gets converted. A deleted value makes CBool(Nothing) return False instead of iDefault. A changed value can also make the conversion fail, in which case the Catch logs the exception. The duplicate read is also wasted work.

I'll fetch the value once into a local, using If(lKey Is Nothing, Nothing, ...) so a missing key still works. Then I'll return iDefault when that local is Nothing, and otherwise call CBool on the same object. The behaviour for a missing key, a missing value, or an unconvertible value otherwise stays as it is. A test should cover three cases: a present True value, an absent value returning the default, and an absent key returning the default. The sibling getters in this class probably use the same double-read pattern and are worth a look.